The accessors for the cached updates.getState request and its params object still read from the old Startup.Client.Api holder. Other cached requests, such as the nearest-DC params, already come from d.l.Client.Api. Point these two accessors at the same shared holder so there is one source for prebuilt requests, and the getState request keeps working after the startup module stops supplying it.

Today the two getState accessors return Startup.Client.Api.getState and Startup.Client.Api.getStateRequest. getNearestDcReq already returns d.l.Client.Api.GetNearestDcParams, so prebuilt requests now live in two places. I will point the first accessor at the holder's updates-state request and the second at its params object. That keeps the request and its params apart, as they are now. I could keep the Startup path and forward from it. That would leave a second copy that can drift, and the other generated files are already moving to the d.l holder. So I will read from the holder directly and keep each getter trivial, with no caching of its own.

While I am in this file, I will shorten the fully qualified ReqPqSerializer, ReqPqDecoder and ReqPqErrorMapper in reqPq to Common.*. I still need to check that Common here resolves to MtProto.Api.Scheme.Common from inside namespace MtProto.Client, and not to some other Common. Callers of the Startup members probably need a look too.

A test should pin down two things. Each accessor returns the holder's object, the same instance every time. reqPq(nonce) serializes to the same bytes and decodes ResPQ as before.